The distribution list edit dialog does not behave like the other edit forms. Saving answers with bare JSON that the form does nothing with, so the user gets no message, the dialog stays open and the list is not refreshed. Saving should show the result, and on success close the dialog and reload the list.

Today UpdateDistributionList returns Json with an ErrorDescription in three places: when the mail domain is missing, when Members is blank, and an empty string after a successful save. The edit form names no success handler, so none of these answers is acted on in the page. The fix is to return what the other edit forms now get from DatabaseController.Answer, a script that shows the message and, when the save worked, closes the dialog and reloads the list. The website add and edit actions are moving to the same helper, so I use it here instead of writing a handler for this one form.

The two failure checks give the same kind of failure answer with different text, so I merge them into one condition and pick the message by whether domain is null. The domain check still has to come first. The success text moves to Localizer.T("distribution-list", "DistributionListSaved"), so that key has to exist in the resources. A test should post a blank Members and an unknown MailDomainId and expect a failure answer with the matching message. A valid post should save the trimmed, comma-joined members and return the success answer.